In the calendar view model's recurrence expansion, several loop-count variables have names that don't match what they hold. In the branch that fills every day of the month, the count is the number of days in the month but is called repeatedEventWeekDays. In the branches that extend multi-day events, the span between start and end date is called repeatedEventMonthDays, even where the recurrence isn't monthly. Anyone reading or changing this code is misled about what each loop counts. Please rename these so each name says what the value actually is, with behaviour left exactly as it is.

The method that expands recurring calendar items has several loops driven by a local count. In the branch for an item whose start date is on or before the beginning of the current month, the bound is currentMonth.EndOfMonth().Day. That is the number of days in the month, and the loop from 1 to that value adds one CalendarItem per day. The name repeatedEventWeekDays suggests weekdays or a weekly rule, which this value has nothing to do with. In four other places, the bound is (EndDate.Date − StartDate.Date).Days. That is the number of extra days a multi-day event covers, and the loop adds a follow-on item for each one. All four call it repeatedEventMonthDays. Nothing about that value is tied to months, and at least some of those places sit in branches that may not be monthly. The comment in one of them already describes it as the event's extra days per stride.

The fix is purely a rename: daysInMonth for the first loop and repeatedEventDays for the other four. I keep the four span counts under one shared name on purpose. They compute the same expression, and the name should say so. An alternative the code suggests is pulling the repeated span calculation into a helper, or onto CalendarItem. That would change structure across branches I'm not otherwise touching, so I leave it for a separate change and keep this one behaviour-neutral.

The edge cases stay exactly as they are because only identifiers change. The loops still start at 1 and use <=. A same-day event is still skipped by the surrounding StartDate.Date != EndDate.Date check, so its span loop never runs. Each variable is a local declared inside its own block. I need to confirm that no other declaration in an enclosing scope already uses daysInMonth or repeatedEventDays, because C# rejects a local that shadows an outer local. I also need to confirm that every reference inside each loop body was updated, not just the for header.

No tests should change. Existing tests around month expansion and multi-day recurring events should pass unchanged. If coverage is thin, a useful test pins down the count of generated items for a multi-day event spanning, say, the 1st to the 3rd: two extra items per occurrence. Another useful test is an event that began before the month, expecting one item per day of the month.